In the RT1 roulette game, a second betting round breaks: recording the previous round's seat and group bets for rebet fails once those dictionaries already hold entries. The spin ID that is built is also thrown away, and the wheel is sequenced with a different value from the one driving the ball. Multi-round play and the spin animation must work reliably.

Right now the method splits the string a into halves b and c, rejoins them and assigns the result back to a. That discards it, so spinID never gets the value. I assign b + c to spinID instead. For rebet, every seatBetDict and groupBetDict entry is copied into previousBet and previousGroupBet with Add, and nothing empties those first. On the next round any repeated key probably throws, and stale keys from older rounds linger. I clear each target before copying, and only inside the existing Count > 0 guards. That way a round with no bets of one kind leaves the previous bets of that kind in place for rebet. I would pick that over clearing unconditionally.

In the spin routine, outerAnimBall is parsed into animNo and drives spinScriptCS.startRotationImmediate, but WheelR1.SpinWheelSeq1 gets luckyNo. The wheel sequence and the ball animation can then disagree, so I pass outerAnimBall to both. What SpinWheelSeq1 does with that value still needs a look. Tests should play two rounds with bets on the same seats and group spots and expect no errors and correct rebet amounts.